Reading a single package back from the EF repository, by GUID or by numeric id, returns it without its Type, Stereotype and Alias. Those values live on the element row that shares the package's GUID, and today's lookup never reads that row. A package created as type "Package" therefore comes back with an empty Type. The lookups should return these fields, and a package with no matching element row must still be found. The file also has to build again: the dependency getters now return sequences rather than lists, and the connector key property was renamed.

Both GetPackageAsync overloads run FirstOrDefaultAsync on _dbContext.Packages with a filter on PackageGUID or PackageID. They map the row through the Pull overload that takes only a TPackage. The package table does not hold Type, Stereotype or Alias. In this schema those belong to the element row whose ObjectGUID equals the package's GUID. So the entity that comes out has those fields blank. A round-trip test covers it: create a model, insert package "A", read it by GUID through a fresh context, and expect Type to be "Package".

The mapping already exists. EFPullPutPush has a Pull on TPackageElementPair that takes Type from pair.Element and falls back to an empty string when the element is null. It also fills AssociatedElement from the element. What is missing is a query that produces that pair. I will left-join Packages to Elements on PackageGUID equals ObjectGUID, using a group join with DefaultIfEmpty. I filter on the GUID or id and project straight into a TPackageElementPair. I want the left join, not an inner join, because a package without a matching element row must still be returned. An inner join would quietly turn that case into "not found". It is also one round trip. A second lookup of the element after loading the package would double the queries for every single-package read.

On ordering: Pull cannot be translated into SQL. So FirstOrDefaultAsync materialises the pair first, and I call pair?.Pull(this) on the client. When no package matches, the pair is null and so is the result. That keeps the existing contract, and the comment stating it stays with the GUID overload. EF should be able to build the pair in the final projection, but that needs a check against the provider. If more than one element row shared a package's GUID, the join would yield several rows and FirstOrDefault would pick one at random. I don't expect that in a well-formed repository, but it is worth remembering.

The rest of the file needs adjusting so it compiles. GetTaggedValuesAsync, GetParametersAsync, GetPostConditionsAsync and GetPreConditionsAsync on the operation now probably return IEnumerable rather than List. So do GetPackagesAsync, GetElementsAsync and GetDiagramsAsync on the package. The repository methods elsewhere already return Task<IEnumerable<…>>. The delete cascades only iterate these results, so I will type the locals as IEnumerable and leave the loops and the error collection as they are. In JoinDiagramLinkToConnectorAsync, the connector key property is now ConnectorId, and the join condition must use that name.

Other pieces move alongside this. The repository gets a constructor that takes a RepositoryDbContext. Custom properties gain an Id. The XRef key is addressed as Id. The pair's Pull now hands pair.Package to the constructor. None of these change the logic in this file, but the package-listing query near GetPackageAsync still needs a look. I want to confirm it also yields pairs, so that lists and single reads agree on Type.

The test should pin down the round trip through a separate context, so nothing tracked can mask a missing join: the name reads back as "A" and the type as "Package". A second case worth adding is a package stored with no element row. It should still come back from both overloads, with an empty Type rather than null.